The token refresh loop in the Dorvevia service spins without pause in two cases: when a token is already inside its refresh window, and when a refresh attempt throws. That hammers the server and floods the log. Separately, when a command comes back as a NAK, the delivery status carries the NAK text and reason but is not marked as rejected. Both should be fixed so the loop backs off briefly and callers see rejected commands reported as rejected.

The refresh loop computes waitTime as the time to expiry minus 60 minutes. When that is negative, it refreshes or logs in again and hits `continue` straight away. If the new token still comes back inside the hour, or the server returns the same expiry, the loop goes around again with no delay. The catch block behaves the same way: it logs "Failed to Refresh Token Response" and loops at once, so a persistent failure turns into a hot loop. I'll add a 15‑second `Task.Delay` bound to `Token` before the `continue`, and another in the catch. The one in the catch has to swallow `OperationCanceledException`, or cancellation during that pause would escape from inside the handler. In the refresh branch, the delay sits inside the existing try, so a cancellation there lands in the general catch, which logs an error and then calls the delay again with an already-cancelled token, which throws at once and is swallowed. That path still needs a look at how the loop condition reacts to cancellation. I'll also update the comment to mention the pause. A test should check that an already-near-expiry token, or a throwing refresh, does not cause back-to-back attempts.

In the NAK branch of the reply handling, `StatusText` and `Reason` are filled but `Status` is left as it was. I'll set it to `CommandDeliveryStatusEnum.Rejected` so consumers can tell a NAK apart by status, and a test should assert that.